In production mode, the view model loads producible SKUs through a single-use local variable, `skus`, before assigning them to `ProducibleSkus`. The drive selection code does the same with `shortDriveName`. Both temporaries only rename a value, so they are clutter. Remove them with no change in behaviour.

When `IgnitionSettings.IsProductionMode` is set, the code queries `Data.Query` with an F5 handshake token and parses the response into a `JObject`. It maps each child of `["Result"]` to a `ProductionSku`, stores the list in a local `skus`, and assigns that local to `ProducibleSkus` on the next line. The local is never read again. The drive-selection code has the same pattern: `selectedDevice` is copied into `shortDriveName`, which is only used in the `Where` filter on `Platformer.FindDeviceDrives`.

I'll assign the query result straight to `ProducibleSkus` and compare `d.Name` directly against `selectedDevice`. Evaluation order and the values involved don't change. `ProducibleSkus` is still set before the `PropertyChanged` handler is attached, so any setter notification fires at the same point as before. This is purely a readability cleanup, so no new test is needed. Existing behaviour around SKU loading and drive matching should stay exactly as it is.